Two problems sit in the form field wrapper in the PDF extensions. First, setting `ReadOnly` to false does nothing: once a field is read-only, callers cannot make it editable again through the property, and the doc comment only admits this. Second, `DeletePointer` is an empty method, so the native memory held for a field's strings, choice list, and the struct itself is never released. Long-running form processing leaks as a result. We want `ReadOnly` to behave like a normal boolean property, and `DeletePointer` to release everything the field allocated natively.

Today the `ReadOnly` setter ignores `value` and always ORs `PdfFormFieldFlags.ReadOnly` into `FormFlags`. The getter reads the flag with `HasFlag`, so after `ReadOnly = false` it still returns true, and the summary comment documents this as the behaviour. The fix is to branch on `value`: OR the flag in when true, and mask it out with the complement when false. Other bits in `FormFlags` must stay untouched. I'll rewrite the comment to describe the new behaviour.

`DeletePointer` has an empty body, yet `_pointer` and `_nativeStruct` clearly own unmanaged allocations. These are the string refs (`ValueRef`, `RichTextRef`, `DefaultAppearanceRef`, `FullName`, `OjbType`, `FormTypeRef`, `NameRef`), the `ChoicesValue` array of per-choice pointers, `ChoiceValueLenPtr`, `AnnotArrayData`, and the struct block itself. I'm assuming all of these came from `AllocHGlobal`. That still needs checking against the code that builds the native struct, because freeing something allocated another way would be wrong. The choice array holds pointers, so I free each element first, stepping by `IntPtr.Size` up to `ChoiceCount`, and only then free the array.

I'll return early when `_pointer` is already zero. After freeing, I reset `_pointer` and `_nativeStruct` to defaults, so a second call, or a later call from a finalizer or dispose path, does nothing instead of freeing memory twice. `FreeHGlobal` accepts zero, so the string fields don't need their own guards; the explicit checks on the array fields just make the intent clear.

Tests should set `ReadOnly` to true, then false, and assert the getter flips while other `FormFlags` bits are preserved. They should also call `DeletePointer` twice on a populated field, including one with choices, without a crash.